When a unit price is edited in the report copy of an estimate, on a yardstick whose conditions are linked to a second yardstick, the edited yardstick becomes specialised and should leave the link. Today the link that gets released is not the one in the report, so the report's second yardstick stays wrongly linked, or the estimate's own link is disturbed. The edit should release the report's link and leave the estimate's link untouched.

In the document-registration model, when a stack is replaced, `RestoreOriginalValue` runs on the old stack. A `ConditionLinkManager` is then built and calls `RemoveLink(beforeStack)` while the old stack is still in the tree, before its ID passes to the new stack. That manager is built from `CoreContext.StackManager`, which is probably the estimate's global manager and not the one that owns the tree being edited. When the edit happens in the report construction, link removal therefore looks in the estimate's tree. The report's second yardstick keeps its condition link, and the estimate's link may be the one released.

The fix is to build the manager from `this.StackManager`, the manager this model is working on. The old-node lookup and the ordering comment stay as they are. Other places that reach for `CoreContext.StackManager` in report-side code probably need the same check. The test is in the same class as the existing undo test. It clears corrections and adds two yardsticks under the single classification heading. It links the second to the first via `UpdateConditionLinkSource` and `SetConditionLinkSource`, then calls `App.InitReportConstruction()` and modifies the first's unit price through `NodeValueModifier.ModifyUnitPrice`. It asserts that the report's copy of the second stack is no longer a condition link and that the estimate's second stack still is.